The item store panel still offers Gear and Crafting category buttons, but gear and crafting components now live in the inventory's own tabs. Having them in the store duplicates access and confuses players. The store should show only the real shop categories.

ItemsPanel currently wires one button per shop category in Awake, and each calls OnCategoryButtonClick with a MainShopCategoryType. Two of those buttons, gearButton and craftingButton, open the category panel on MainShopCategoryType.Gear and MainShopCategoryType.Crafting. Those categories are now served by the inventory's tabs, so their store entries are redundant. I'll drop both public fields and their listener registrations, and update the class summary to say where gear and crafting components are found. I'm not hiding the buttons at runtime instead, because that would keep dead inspector fields and wiring.

Removing the fields also means the prefab or scene that assigned them needs its button objects cleaned up. Otherwise orphaned buttons still appear in the UI and do nothing. I still need to check whether any other code refers to ItemsPanel.gearButton or craftingButton, and whether the Gear and Crafting enum values are still used by the inventory. The enum probably stays as it is. A test should confirm that the panel's Awake runs without null references and that only the remaining category buttons and close are wired.